On machines whose system locale uses a comma as the decimal separator, the scope's min and max zoom values from the weapon XML "zoomValue" entry are read wrongly or throw, which breaks zoom. They should parse the same way no matter the player's locale.

GrGunScope reads the "zoomValue" node's inner text and splits it on a comma into two parts, the minimum and the maximum zoom. Each part goes to float.Parse with no format provider, so it is read under the current culture. The XML probably writes values like "1.5", with a period. Under a German or French locale the period is not the decimal separator, so the value may come out wrong or raise a FormatException. Either way, scope zoom breaks only for some players.

The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls, which needs System.Globalization imported. I'm keeping the comma as the separator between min and max, since that is the data format. A culture-aware parse would also clash with that comma. The zoom_display value goes through GrXml.getFloat, which I still need to check for the same culture problem. A test should set the current culture to something like de-DE, parse "1.5,4" and expect a minimum of 1.5 and a maximum of 4.